The print-drawing code in TagView keeps the value returned by prt.SetMidTrim in a local variable with a meaningless, oddly cased name, XsERIAL. Someone reading the loop cannot tell what it holds. It should get a clear name so the loop is easy to follow and maintain.

Just before the drawing loop I declare an IntStr local called XsERIAL. It receives the result of prt.SetMidTrim on cel.caption, the caption trimmed to fit cel.width. Its .i field is added to cel.posX to give cstX. Its .str field is the text passed to Graphics.DrawString. The name says nothing about any of this, and its casing is unclear. I'm renaming it to iStr, which mirrors the IntStr type and its i/str fields. That is a plain rename with no change to logic.

The other files get the same cleanup: hoge becomes i in a loop, ien becomes iset for the InitialSet instance, and some case comments are corrected. The variable is local, so only its declaration and its three uses change. A compile plus one printed page showing the same trimmed captions at the same positions is enough to confirm nothing shifted.